When the map zoom changes, the segmented line is recomputed with the old resolution, so piece lengths lag one zoom step behind. It can also crash when the render state changes before any segments exist. Subdivision should follow the current zoom and be skipped until there are segments.

Right now RenderStateChanged calls DoInvalidate whenever _resolutionDP differs from _mapControl.ResolutionDegreePerPixel. DoInvalidate then computes the piece length dp from _resolutionDP times _pixel. That is the cached value, so every recomputation after a zoom uses the previous resolution. The loop over _segments also runs with no null check, so a render-state change before segments are assigned probably throws. I fix both by reading ResolutionDegreePerPixel directly from _mapControl when computing dp, and by making RenderStateChanged skip DoInvalidate when _segments is null.

I still need to check whether DoInvalidate updates _resolutionDP further down. If it doesn't, the comparison keeps firing on every render. Other callers of DoInvalidate need a look too, since they may reach it with _segments null. A test should zoom once and assert that the sub-segment length equals the new degrees-per-pixel times _pixel. A second test should fire RenderStateChanged with no segments and expect no exception.